The shift screen (FrmVardiya) keeps most of its grids, charts, tab control, label, print preview and the "Grafik Raporu" button in fields with opaque names such as eia, eix, ejh or ejy. Nobody reading the shift code, the report-building code or the UI tests can tell which grid feeds which tab or which chart is which. The two sets of identically titled charts are especially confusing. Please give every one of these controls a name that says what it shows, so the code reads clearly. Screen behaviour, layout and reports must stay exactly as they are, and the tests must keep working.

FrmVardiya declares a run of controls under names that carry no meaning. Five grids come from Izgara() and sit on the "Vardiya Özeti", "Personel Özeti", "Sayaçlar", "Veresiye Fişleri" and "Pompa Nozul Satışları" tabs. Seven charts come from Grafik(...). There is also an XtraTabControl, the "Grafik Raporu" SimpleButton, a hidden GridControl/GridView pair, a LabelControl docked on the Grafikler page and a PrintControl on the "Rapor" tab. The constructor wires all of them up, and the node-change code assigns the grid data sources. Nothing about the behaviour is wrong. The problem is only that eiz, ejd and the rest force every reader to trace the construction code to find out what a field is.

The naming is worst for the charts. eiz and ejd are both built as Grafik("Satış Miktarı (lt)", 1), and the same pairing holds for Tutarı and Sayısı. The report code in another part of the class copies only eiz, eja, ejb and eji into xrChart1–4. Someone editing that mapping cannot see at a glance which of each pair is involved. I will take the names directly from what each control displays. The grids get names from their tab captions: grdVardiyaOzet, grdPersonelOzet, grdSayaclar, grdVeresiyeFisleri and grdPompaNozulSatislari. The charts get names from their titles, with a trailing 2 on the second trio. The hidden grid and view become grdGenelPerformans and ViewGenelPerformans, since Veri_Yenile fills that grid from GenelPerformansTablosu and feeds the same source to the Genel Performans chart. The label becomes lblVardiyaBilgi and the print control becomes printRapor. The tab control becomes TabKontrol and the button becomes BtnGrafikRaporu. Those two names line up with the existing handlers TabKontrol_SelectedPageChanged and the button's caption, and they follow the Btn/grd/View conventions already used for grdTeslimat and ViewTeslimat. I considered adding comments next to the old names instead, but comments drift and do nothing for the other files that use these fields.

The rename has to be purely mechanical. The order of controls passed to grafikler.Controls.AddRange, the order and captions of the tab pages, the print handlers attached to each Sayfa, the Dock settings and the Visible = false on the performance grid all stay as they are. Only the identifiers change.

The class is split across several files, and each one has to be updated at the same time or it will not compile. The report-preparation code assigns ejy.PrintingSystem in both the en-US and Turkish branches of the shift and index reports. Veri_Yenile writes to ejl.Text, fills ejj and reads ejk rows while computing maxGenelPerformans. The chart-report code reads DataSource and series data members from eji, ejb, eja and eiz. The compiler will catch every missed reference in C#.

String lookups are a different matter, and the tests depend on them. A test presses "ejh" through Ekranlar.Bas and fetches "eia" through Alan<GridControl>. Those go through names at runtime, so the compiler won't flag them. Alan very likely resolves by field name through reflection. How Ekranlar.Bas locates the button still needs a look, since I don't set Control.Name on these controls here. If it matches on the field name, the new names will resolve. If it matches on something else, I need to confirm the button is still found under BtnGrafikRaporu. I should also search the project for any other string references to the old names, such as designer resources, layout files or other tests.

The existing UI test is the right thing to pin this down. After the rename it should press the grafik report button and the Vardiya Özeti "Yazdır" button under the new names. It should then read the grid behind the Vardiya Özeti tab by its new name and still see 40 in ToplamLitre for the first row. That shows the lookup resolves and the data binding is unchanged.